The office work from issue 16 needs to know how many players are standing in the office, but the generated player prefab cannot trigger anything. It has no collider body and no rigidbody, so the office trigger never counts anyone. The scene built by this host setup also lacks the input sensitivity object that the store's input code probably expects. The generated player should register in trigger volumes like the office, and the scene should provide input sensitivity, so the office features behave as they do in the real game.

Today the player prefab gets a NetworkObject, the Player component, SimpleKCC, and a View child with a Cinemachine camera. Nothing in it has a collider. So when the office's trigger is waiting for players to walk in, no enter or exit events fire and the count stays at zero. Unity only raises trigger events when one side has a Rigidbody, so a collider alone is not enough. I am adding a kinematic Rigidbody, so physics does not fight SimpleKCC's movement, and a child "Body" with a CapsuleCollider. Its center is raised by one unit so the capsule sits above the feet rather than sinking into the floor.

I put the Body on the "Player" layer, since the office probably filters what it counts by layer. LayerMask.NameToLayer returns -1 when the layer is not defined, and assigning that to a GameObject's layer is an error. I still need to confirm the project's tag manager defines "Player". The input sensitivity object goes next to the Recorder and Fusion Injector, where the other always-present services are built.

Build.Prefab now seems to take a factory that returns the GameObject instead of handing one to an Action, probably so the prefab object stays out of the open scenes. Rather than rewrite every prefab body, I am adding a small local Prefab wrapper. It creates the root with Build.Object(name, null), runs the existing fill action on it, and returns it. The Player and Server prefabs keep their bodies as they are. A test should instantiate the player prefab and check three things: the Body child is on the Player layer, the Rigidbody is kinematic, and walking into the office raises its player count and leaving lowers it.